The visual-script node for setting physics friction generates Lua that calls a method named "PhysicsSetFriction" on the game object. That is the wrong method name for this call, so the generated script fails when it runs. The node should produce a call that works at runtime.

For this node type, the Lua serializer reads the friction value from the second hole and serializes the game object plug. It then appends ":PhysicsSetFriction( value )". The node's own name seems to have leaked into the Lua method name. The call the node should make is ":SetFriction( value )", probably on whatever the plugged expression returns. I'll still check how the nearby physics cases, such as the anisotropic friction getter, form their method names, in case any of them has the same kind of mistake.

The fix is simply to emit ":SetFriction(" in place of ":PhysicsSetFriction(". I'll leave the hole indexing and the argument serialization as they are. A test should build a script containing this node, serialize it to Lua, and check that the output calls SetFriction with the friction value. It could also run the Lua against a stub object whose SetFriction records the argument it receives, in the same style as the existing visual-script tests.